Today, when I'm in a match with one opponent and open a different match from a chat reply, tapping a tile no longer sends my board to the server. Tile taps should still update my board mask in a match opened this way, so the opponent sees my moves.

In TilePositionState, GetCandidatesCount takes the smaller of MatchStateMachine.Instance.CandidatesList.Count and GFConstants.maxCandidates, and it assumes the list always exists. When another match is being selected from a different board, CandidatesList is probably null for a while. If the count is read in that window, it throws. The tile handling then probably fails partway, and the board mask never reaches the server. I'll return zero candidates while the list is null rather than build an empty list somewhere else. "None while another match is being selected" describes that state honestly, and the fix stays where the value is read. Other places that read CandidatesList may need the same check, and I still need to look at them.

The test should follow the real path. I start a match with Bo, have Cy invite me and choose, and wait for a push token. Cy's chat arrives, I answer "Reply!", then tap selectButton and confirm. Once Cy's board shows, I tap "Tile 3" and wait for Cy's challengerBoardMask to equal 1 << 16.